The public-key XOR helper in welnoTec.talmeRex is hard to read. Its parameter has an opaque name, it reaches the public key through throwaway locals, and its array indexing is buried under redundant casts. It should read plainly and behave exactly as it does today.

XorWithPublicKey takes a byte array called A_0. It fetches the executing assembly's public key through three separate locals and stores the key length in a byte named b. It then XORs each element in place with publicKey at index (byte)(~b & (byte)i) and returns the same array. The index expression is wrapped in an extra (int) cast, and the element is cast to int before the XOR. Neither cast changes the result, because C# already promotes bytes to int for ^ and for array indexing.

I'll rename the parameter to data and the length to keyLength, and chain the public-key lookup into one expression. I'll drop the redundant casts but keep the byte truncation of both the key length and the mask result, since that truncation is what bounds the index. A test should pin the output for a given input and key so it matches the current version. That includes a null or empty key, which probably throws the same way as before. The sibling helper in mdSINGLEINSTANCE gets the same cast cleanup.